When a player taps a troop that is still locked behind research, the "needs research building" message names the barracks the troop trains in. It should name the research building, the same one the slot's own label shows, so players know where to go to unlock it.

In the locked-troop branch of TrainTroopSlotController, the code formats the "traintroop_research_building" message with the blacksmith level requirement and m_troopFactory.GetDisplayName(). m_troopFactory is the barracks, not the place where research happens, so the message points the player to the wrong building. The comment I'm adding says the research building is named as on the slot's label in UpdateUI, so I'll query the entity tagged spell_factory through tagQuery.GetOne and use its display name. That keeps the tap message in line with the label, instead of deriving the name from the troop factory, which the code might suggest but which is wrong here.

If no spell factory exists in the town, GetOne probably returns null. In that case I fall back to the localized "war_academy_postfix" message rather than risk a null reference. A test should build a town with a barracks and a building tagged spell_factory, each with its own display name. It should lock the soldier, call TryToBuyTroop, and assert that the global message names the academy and not the barracks.